The managed wrapper classes still carry interop marshalling attributes on ordinary bool getters, methods and parameters. The main example is the U1 return marshalling on the codec capability properties. None of these members cross a native boundary, so the attributes mislead readers. They should go, with behaviour unchanged.

In the codec info class, SupportsAnimation, SupportsLossless and SupportsMultipleFrames each put a MarshalAs(UnmanagedType.U1) return attribute on a getter that just returns a constant. That is the only reason the file imports System.Runtime.InteropServices. These are plain managed overrides that callers reach through the imaging API, not through P/Invoke, so the attribute does nothing here. It also suggests a native contract that does not exist. The same pattern shows up in the enumerator's MoveNext and in the native wrapper's bool properties, Dispose(bool), OnProgress and ThrowOnError, so I am cleaning them all together.

I am removing the attributes rather than adding a comment to justify them, and I am dropping the now-unused using in the two files that no longer need it. In the native wrapper I am leaving the import alone, because other interop code there probably still uses it. The return values stay as they are. A test only needs to confirm that the three capability properties still return false, true and true.